In a script, a unit word given without its number, such as "MOVE 2 MM MM/S" or "SETWP 4 5 MM 50 MM/S 200 MM/S2 A S1:", should leave speed, acceleration and successors at their defaults. Today they silently become 0, which gives wrong motion parameters and wrong successor links.

The MOVE and SETWP parsers scan the remaining tokens and call double.TryParse or int.TryParse with the Speed, Accel, Successor1 and Successor2 fields themselves as out arguments. An out parameter is always written, and a failed parse writes 0. So when the tokens a loop scans all fail to parse, the last failed attempt leaves 0 in place of the default: 100 for Speed, presumably 3000 for Accel, and -1 for the successors. The comments even describe this as expected behaviour. My fix parses into local variables and assigns the field only on success. I prefer that to resetting the defaults after each loop, because it keeps the default in one place.

The comments have to be updated to say the defaults stay. The test should cover three cases. First, a MOVE with no numbers after the position: its error log line should show 100 MM/S and 3000 MM/S2. Second, a SETWP that has only unit words: speed and accel should read back as 100 and 3000. Third, a SETWP whose mode is followed by "S1:" but no successor number: it should read back with SuccessorMode None.